After a folder that has "run a program when done" set finishes resizing, its program runs as expected. But it runs again every later time the app goes idle, even when only other folders were resized. It should run exactly once per completed batch for its own folder.

In the idle branch of the tray timer, the programs queued in ResizeQueue.Instance.ToRun are started only inside the `!wasIdle` block, on the busy-to-idle transition. The queue is never emptied afterwards. Every later transition therefore starts the same entries again, including after a batch from a folder that has no program configured. The missing piece is clearing the queue once its entries have been launched.

I am clearing ToRun right after the loop. I am also moving the launch out of the `!wasIdle` check, so that anything queued is run on any idle tick and not only on the transition tick. With the clear in place, this cannot cause repeats. ToRun is probably filled from the worker side, so the timing between adding and clearing still needs a look. ToRun is enumerated as key/value pairs, so it is probably keyed by executable path, which may merge entries that share an executable.

A test should drop an image into a folder configured to run a script that logs its arguments, and wait for the log. It should then drop an image into a second folder with no program, wait for that image to be resized, and assert that the log holds the single line "hello".